Every test class for the program (dialog, start, settings, report, CSV) repeats the same setup. Each one creates its own program driver, resets the database in its constructor and disposes the driver afterwards. This copy-paste makes it easy for one class to drift from the others. The setup should live in one place that all these classes share.

Right now DialogTests implements IDisposable itself. It holds a private ReadOnly mrun As New ProgramDriver, calls ProgramDriver.ResetDatabase() in its constructor, and disposes mrun in Dispose. StartTests, SettingsTests, ReportTests and CsvTests each carry the same block. I'll put it in a MustInherit base class beside ProgramDriver. The base will hold a Protected mrun, a Protected constructor that resets the database, and the Dispose. Each test class then just Inherits it. The field needs to be Protected because the tests and helpers such as ChoosePrinter use mrun directly. Xunit builds a new instance per test, so every test still gets a fresh driver on a reset database.

DialogTests's constructor does nothing but reset the database, so its setup goes away entirely. The shared Pick helper takes the driver as a parameter and stays as it is. ReportTests keeps its own constructor to add slips. That is fine, because the base constructor runs first, so the reset still happens before the AddSlip calls. The existing tests should pass unchanged.